A voltage interruption whose recorded value is exactly 0 V is not counted by VoltageQualityEventCounter. A full supply loss is the most basic interruption, so it should be counted in the lowest residual-voltage class, and the duration class that fits it, instead of being dropped.

Events are placed into duration and residual-voltage classes by a binary search that uses RangesOverlapComparer, where x is the class range and y is the value being looked up. Today it returns -1 when x.To < y.From and 1 when x.From >= y.To. For a single value v, that makes a class match only when x.From < v <= x.To, so the lower bound is exclusive and the upper bound inclusive. A 0 V interruption is 0 % residual voltage. If the lowest class starts at 0, which is probably the case, the value falls on that exclusive bound, matches no class, and the event is never counted. The doc comment also has the roles of x and y the wrong way round.

I want lower-inclusive, upper-exclusive classes, the usual convention. So -1 should be returned when x.To <= y.From and 1 when x.From > y.To, and the comment should say that y lies inside x. This moves every boundary value up one class, so existing tests that count values sitting exactly on a bound need a look. The new test builds the counter from the EN50160 interruption classes, counts a one-second 0 V event, and asserts that counts[0, 0] is 1.